Designer actions have no way to jump straight to a designer object's record, for example the matching "MADS:DocumentServiceConfiguration" entry. Given an object name and filter criteria, they should open the first matching record. When nothing matches, nothing should happen. A failure should be reported to the user instead of being lost.

This class is a static helper collection in Evdanex.AppStudio.Client.Designer with marker sections like "@@ dynview". Nothing in it today opens a record found by a query. The pieces already exist: mh.Data.GetDataItemAsync takes a MobileQuery with ObjectName and Criteria, and mh.Task.NavigateToDataItem opens a DataItem, taking a view name that may be null. I'll add a static NavigateTo(MobileHost, string objectName, Filter criteria) that combines them. It passes no view name, which probably leaves the view choice to NavigateToDataItem's default handling.

It is async void because callers are menu or command handlers that fire and forget. That means nothing can escape, so every exception goes to mh.Task.ShowException. A null result just returns, with no message. ExpandedEdit follows the same try/ShowException pattern. Tests should cover three cases: a matching filter navigates once, no match neither navigates nor shows an error, and a throwing query calls ShowException.